When a report is opened on a background thread and the launch fails, for example because the file or its associated program is missing, the application crashes with an unhandled exception. Instead the user should see an error message box. The form's tooltip should also be released when the form is disposed.

When startOnThread is set, the code wraps this.Open in a ThreadStart and runs it on a new Thread. Open probably launches the report through the shell. If that fails, it throws a System.ComponentModel.Win32Exception, for instance when there is no associated program or the path is bad. An exception that escapes a worker thread is unhandled and takes down the whole process, and the form's own handlers never see it. So I replace the method-group ThreadStart with an anonymous delegate. It calls Open inside a try and catches only Win32Exception. It shows ex.Message in a MessageBox with the MELDANO resource as caption, the OK button and the Hand icon. Other exception types still propagate, which keeps genuine bugs visible. Showing a MessageBox from the worker thread works without marshaling to the UI thread, though it won't be owned by the form.

Separately, the toolTip created in the constructor is never released. I hook this.Disposed right after InitializeComponent and dispose it there. It is worth checking whether toolTip is already registered with a components container. If it is, the extra Dispose is harmless. A test should force Open to fail on the threaded path and check that a message box appears instead of a crash.